The client no longer builds against the shared network error enum. The response handler and the error-message helper (UIHelper.GetNetErrorMessage) refer to error codes the enum does not define. Some are codes the server sends, such as GUILD_RAID_NOT_FINISH_END_TIME and USE_ITEM_STORE_BUFF_1. Others are connection, packet and client-side failures that exist only so the client can show a message. The enum needs to name every one of these, with stable numeric values that do not collide with existing codes or with the separate 9999 code. That way typed comparisons work and every code has its error text.

Right now the error enum in darkload_common_info runs in sequence up to NotEnoughGuildWarTargetMember = 1127. The one other member is 9999, which stands apart. Its doc comment says this gap is there so the numbered action codes can grow upward without reaching it. Client code compares `info.eError` against named members of this enum. The response handler is moving those checks to `NetError.DBError`, `NetError.GUILD_RAID_NOT_FINISH_END_TIME` and `NetError.USE_ITEM_STORE_BUFF_1`. UIHelper.GetNetErrorMessage names still more codes. Any name the enum lacks is a compile error, so the gap has to be closed in the enum itself.

The missing names fall into three groups, and I want the numbers to reflect that. First, one code belongs right after 1127 in the existing sequence: the exchange-already-cancelled case, which takes 1128. Second, a block of codes the server actually returns: champion bridge target problems, event reward timing, party apply and prior-party room, PK failing during party recruiting, the guild raid end-time case and the store buff item case. I'm putting those at 2001 to 2009. The 2001 to 2009 values must match what the server really sends, because the handler compares the decoded value against them. That still needs checking against the server's definitions before I rely on it. Third, codes that no server response carries and that only the client's error texts name: session, packet header, protocol format, client version, connect and disconnect failures, plus some inventory, quest and guild-position cases. I'm putting those at 3001 to 3022 and adding a comment that says the server does not use that range, so nobody later reuses it for a real server code.

I considered two alternatives. One was to keep the client-only codes in their own client enum. The other was to compare raw integers in GetNetErrorMessage. Both would split one lookup across two types, or lose the typed `eError` comparisons the handler is being rewritten to use. One enum with separate numeric ranges keeps a single switch and a single type. All of the new blocks stay well below 9999, which is what the existing comment asks for.

On edge cases, no new value may duplicate an existing one or 9999, and each ProtoEnum Name has to match its member name exactly. If the Value and the member disagree, deserialization and comparisons would drift apart. The client-only codes should never arrive on the wire. If the server someday sends a number the client doesn't define, the serializer's handling of unknown enum values is worth a look, but that risk exists today and this change doesn't add to it. I'm leaving 1127 and the 9999 member unchanged.

Other things move along with this. The handler references shift from `ErrorCode.*` to `NetError.*`, including `DBError` in place of `UNKNOWN_SERVER_DB_ERROR`. Several enums in the landario namespace also gain members that client code now expects. GetNetErrorMessage should be checked so that every name it switches on now resolves.

A test should pin down four things. Each new member has the intended numeric value. Each ProtoEnum Name matches its member. The values are unique across the whole enum and 9999 is untouched. A message carrying 2008 or 2009 deserializes to the members the handler checks for, so the guild raid and store-buff branches fire.